In the battle tower config class, the static field that caches the async-load delegate is called `dfd`. The name says nothing about what it holds, so readers have to trace `LoadAsyn` to understand it. Rename it to something descriptive, with no change in behaviour.

`LoadAsyn` builds a lambda that calls `Load()` once, keeps it in a static `Action` field, and reuses it on later calls. It then hands that lambda to `UIThreadEventMgr.RunNonUITask`. The completion handler logs any exception through `GameDebug.LogException` and then invokes the caller's `act` if it is not null. The summary comment on the field already says it caches one delegate for repeated `LoadAsyn` calls. The name `dfd` hides that purpose, and its meaning is unclear. I'm choosing `loadAction` because it names both what the delegate does and its type.

This is a pure rename. The field is private by default and static. Its only uses should be the null check, the assignment and the argument in `LoadAsyn`, but I'll search the class to make sure nothing else touches it. The lazy caching, the logging of failures and the unconditional callback all stay as they are. No new test is needed. Existing callers of `LoadAsyn` should behave the same, and the code only needs to compile.